In the history screen's view model, two names are misleading. In the move-to-trash handler, the selected exam detail is bound to a local called `paciente`, although it holds a procedure record with an `Id` and a `PatientName`. The private helper that formats the professional registry number is called `WhatsAppMessageContextDoRegistro`, which says nothing about what it does. Please give both clearer names without changing behavior: same confirmation text, same trash call, same registry formatting. Readers should not have to open these helpers to learn what they really handle.

In `MoverParaLixeiraAsync`, the pattern match `Details is not { } paciente` binds the current detail object. It is then used for `PatientName`, in the confirmation message, and for `Id`, which goes to `_lixeiraService.MoverParaLixeiraAsync`. The thing being moved to the trash is the exam or procedure, not the patient. Naming it `paciente` makes `paciente.Id` read like a patient id, which is wrong and invites mistakes. I'll rename the local to `procedimento`. `procedimento.PatientName` reads naturally, and `procedimento.Id` clearly identifies the record being trashed.

The static helper `WhatsAppMessageContextDoRegistro(string registro, DesktopSettingsUiModel settings)` trims `ProfessionalRegistryType`. It returns the number as is when either the number or the type is blank. Per its doc comment, it prefixes the type only when the number doesn't already start with it, ignoring case. The name probably reflects the context the helper was first written for rather than what it does. `AjustarRegistro` describes the operation and fits the Portuguese naming around it. I'll leave the doc comment alone because it already describes the behavior. I considered a more descriptive name like one mentioning the prefix, but a short verb matches the style of the neighbouring methods.

Both identifiers are private: one is a method-local, the other a private static method. So the only call site to update should be the one inside the settings-reading `try` block, where `registro` is reassigned. That block's catch for `IOException`, `UnauthorizedAccessException` and `InvalidOperationException` stays as it is. I still need a project-wide search for the old method name, in case reflection, tests or a partial class reference it, though a private member makes that unlikely.

No behavior changes, so existing tests should pass untouched. If I add anything, it would pin the helper's outputs through the public path that builds the message. Type "CRM" with "12345" should give "CRM 12345", "crm 12345" should stay unchanged, and a blank type or blank number should return the number as is. For the trash action, a test should confirm that the detail's `Id` reaches the service and that the dialog shows the fallback "paciente" when the name is blank.